The connect path's endpoint search is hard to read and review. The helper types that drive it carry short, meaningless names. There are about ten of them: the loop condition, the per-endpoint attempt, the known-endpoint sequence, the config and media-only filters, the rollback attempt and its error wrapper, and the final result step. Even the comments have to refer to them by these names. Anyone changing how endpoints are tried or how the rollback hostname fallback runs must first trace each class to learn what it does. The helpers should carry names that say their role. Connect behaviour must not change.

The search is an F#-style async pipeline. A cell `loop` says whether to keep trying, and a cell `result` holds the first answer. A While loop runs over an enumerator. Its condition is `cgx`, which returns `loop.contents && e.MoveNext()`, and its body is a delayed `cha` that tries the current endpoint. After the loop, `RollbackStep` checks three things: `loop.contents` is still set, `result.contents` is null, and `x.RollbackHostname` is not null. If all three hold, it delays a `chm` attempt and wraps it in `cho`. The comment above says that if that attempt fails, the fallback does nothing. Otherwise it uses `Zero()`. Every path then binds into a delayed `chy` that builds the ConnectResult from `result`. The endpoint sequence comes from `cgw`, which yields a single tuple of `x.EndPoint` and `x.CurrentDcId`. The DC selection code maps `cgs` over `x.Config` to get DcOptions and filters with `cgt(mediaOnly)`. When `CurrentDcId == -1`, it finds the first endpoint passing `cgv(x)` and takes its id through `cgu` (Item2), falling back to -1.

Nothing here is broken in behaviour. The problem is that none of these names tells the reader anything. The comments already work around this, with lines like "every path ends in chy" and "passes the cgv test". Those comments only make sense if you open the class. So I want to rename the types to match what they do: `EndpointLoopCondition`, `TryNextEndpoint`, `KnownEndpoints`, `ConfigDcOptions`, `MatchesMediaOnly`, `EndpointDcId`, `IsClientEndpoint`, `RollbackAttempt`, `IgnoreRollbackErrors` and `EndpointSearchResult`. The call sites change with them, and so do the comments that mention the old names.

I could leave the classes alone and add comments at each use site. That would repeat the explanation in several places, and it would drift as soon as someone changes one. I could also fold the helpers into lambdas. That would change how closures capture the `loop`, `result` and enumerator cells, and it would reshape code whose ordering the comments go to some length to explain. A plain rename keeps the structure, the captured state and the ordering exactly as they are, so review stays simple.

The definitions also change. Some of them (`cgx`, `cha`, `cgw`, `cgs`, `cgt`, `cgu`) live in another file and move with this one. I still need to find where `chm`, `cho`, `chy` and `cgv` are declared and rename them there too. I also need to search the project for any other reference, including string-based lookups, since a reflection use would not break the build. The types are `internal sealed`, so nothing outside the assembly should depend on the names.

I will keep the constructor signatures as they are. In particular, `KnownEndpoints` keeps taking `(x, 0, null)` even though it only stores `x`. Changing that is a separate cleanup. The edge cases that matter all stay the same: a missing Config yields an empty array rather than null; no endpoint passing `IsClientEndpoint` leaves `CurrentDcId` at -1, so the search reruns; `PreviousDcId` is copied from the chosen id; and the rollback runs only when the loop flag is still set and no result was recorded.

Tests should pin that behaviour, not the names. With no Config, the DC id stays -1 and connect reaches the final result step. The media-only flag selects only matching DcOptions. A successful endpoint attempt leaves the fallback unused. With no result and a rollback hostname set, a failing rollback attempt still ends in a normal ConnectResult and does not throw. If these tests already exist, they should pass unchanged.